The device limits for timed-mode interval, emissivity and window compensation are written as bare numbers inside CyclopsDevice's setters. The UI pickers repeat the same numbers separately. If the two copies drift apart, the UI offers values the device clamps without telling the user. Each limit should be defined once on the device class and shared with the UI.

Today the TimedModeInterval setter clamps the low end to a literal 1 and the high end to TimedIntervalMax. SetEmissAndWindow clamps emissivity to 0.10–1.2 and window compensation to 0.8–1.2, all as literals, before formatting them into the command string. Meanwhile the activity's timed-mode NumberPicker hardcodes 60 and 1, and the emissivity picker offsets by 0.1. Nothing ties these together.

I'm replacing each literal with a named bound on CyclopsDevice: TimedIntervalMin, EmissMin, EmissMax, WindowMin and WindowMax, alongside the existing TimedIntervalMax. The pickers can then reference CyclopsDevice.TimedIntervalMin, TimedIntervalMax and EmissMin directly. I'm not moving the clamping into a shared helper, because the inline if-checks are clear and keeping them limits the change to naming. The values must stay the same as the current literals, so command output is unchanged. The picker code assigns TimedIntervalMax and TimedIntervalMin to int properties, so they need to be public ints; that probably means checking how TimedIntervalMax is declared now. A test should pin the clamp boundaries and the formatted "000"/"0000" fields at the extremes.